When a stop-motion frame is inserted into a track, by capture, import or insertion at an index, the timeline thumbnails for that frame and every frame after it go stale. The later frames shift up by one position, but their cached thumbnails stay keyed to the old positions, so the strip shows the wrong images. Undoing the insert leaves the same mismatch in reverse. Thumbnails from the insertion point onward should show the right frames after both the insert and its undo.

Today the index-based AddFrame overload wraps a DelegateCommand. Its apply action inserts the frame into track.Frames at insertIndex. Its undo action moves the selection to a neighbouring frame if needed and then removes the frame. Neither action tells the view layer anything. Thumbnails are probably cached per track and index. Every cached entry at or after insertIndex then belongs to a different frame than before, and nothing tells the view to refresh it. The clip-based overload appends at track.Frames.Count, so it only ever touches the new last slot, but it goes through the same path.

I'll tell the view from inside both actions, using appModel.ScreenState.ViewModelMessaging.InvalidateThumb(track, i) for every i from insertIndex up to the current Frames.Count. Putting the calls inside the command keeps redo and undo correct without the callers having to remember. Doing it at the call sites would miss replays from the CommandBuffer. In the undo path the loop runs after the removal, so the count is already one smaller. I need to check whether the old last index, which is now empty, also needs clearing, or whether the messaging layer handles a stale trailing entry. AddFrame needs an ApplicationModel passed in, so both overloads gain that parameter, and every caller has to pass appModel: capture, import from file, and the frame-copy path that inserts at f.Item2.

A test should insert a frame in the middle of a track and check that each index from insertIndex onward gets invalidated. It should then undo and check the same range, and check that the indices before insertIndex are left alone.